`Beyond.Gameplay.Core.BuffId` is now a value type, and the MemoryPack wrapper and formatter for it no longer compile: they still start the wrapped instance at `null` and test the instance itself against `null` before building a fresh one. BuffId values need to serialize and deserialize again, both through `Beyond_Gameplay_Core_BuffIdForMemoryPack` and through the plain formatter, so builds and saved data keep working.

Right now `Beyond_Gameplay_Core_BuffIdForMemoryPack` treats `BuffId` as a reference type. The `__instance` field starts at `null`. Both `Deserialize` paths check `___instance == null` or `value == null` to decide whether to create a new `BuffId()` before reading into it. For a struct these null comparisons are invalid, probably unless the type defines its own equality operators, so the file fails to build. The fix is to start `__instance` at `default`. The "not yet populated" check then moves onto the `buffId` field inside the struct, which is probably a reference or nullable member and is null exactly when the struct is still at its default.

I could drop the check entirely, since `new BuffId()` on a struct gives the default anyway. Keeping it on `buffId` leaves the code in the same shape as the other wrappers, and the `CHECK_MEMORY_PACK_REGISTER` branch still fires in the same situations. One edge case: a `BuffId` whose `buffId` is null but whose other fields are set would be reset. That is probably harmless because the reader fills the value right afterward, but it is worth a look. Other files also need their `using` directives adjusted for nearby type moves (`InventorySystem` is now imported statically, and `MapConfig.Common` is dropped). A round-trip test should cover a populated `BuffId` and a default one through both the wrapper and the formatter.